The method that builds the health-record payload for a vaccination subject is hard to read and risky to edit. One nullable short local is reused for a string of unrelated fields (caregiver, gender, tetanus doses, full-immunisation flag, polio doses, dose order, dose status, delivery form). Throwaway alias variables exist only to assign a property, and nullable comparisons are spelled out by hand. Please make this code plain and direct so later maintainers can see what each field gets. Every output value must stay exactly the same, including how nulls are treated.

Today the method declares `nGUOI_CHAM_SOC` as a `short?` and reuses it again and again. It first holds `doiTuong.NGUOI_CHAM_SOC`. Later it holds `GIOI_TINH`, `SO_MUI_UVSS_ME_TIEM`, `TRE_DUOC_BAO_VE_UVSS`, `TIEM_CHUNG_DAY_DU` and `DU_MUI_BAI_LIET`. Inside the loops it holds `THU_TU_MUI_TIEM`, `TRANG_THAI_MUI_TIEM` and `HINH_THUC_TIEM_CHUNG`. Around it sit alias locals such as `thongTinBenhNhan2` through `thongTinBenhNhan5` and the `cHI_TIET_TIEN_SU_TIEM_CHUNG2/3` pair. Those aliases only point back at the same object. There are also `num2`, `num3` and `num4`, which widen to `int?` and compare value and `HasValue` separately. Because the variable is named after the caregiver field, each later line looks like it reads the caregiver. That is the main reason the method is hard to follow.

My plan is to read each source property directly where it is used. C# lifted operators already give the null behaviour the hand-written comparisons produce, so the manual forms can go. For the caregiver I switch straight on `doiTuong.NGUOI_CHAM_SOC` and drop the `HasValue` guard. A null value matches no `case` label, so `text` stays "" and `num` stays null, as the comment above it says. For gender, `doiTuong.GIOI_TINH == 0` is false when the value is null. That gives "female" for null and for every non-zero value, which is what the `num2` expression computes now.

The dose-status lines need the most care. `MA_TRANG_THAI` currently yields 1 when `GetValueOrDefault()` is 0, otherwise the value. I keep that as a single conditional on `GetValueOrDefault()`, so null and 0 both give 1. `TRANG_THAI` compares `num3` against a nullable `num4` of 2, checking both value and `HasValue`. That is exactly the lifted `item.TRANG_THAI_MUI_TIEM == 2`, which is false for null. For `hinhThucTiem` I keep the `int?` declaration wrapping `GetValueOrDefault()`, so a null still arrives as 0 and the 1/2/3 filter below still turns it into null. The string fields keep their `GetValueOrDefault().ToString()` calls, so a null still serialises as "0".

I considered just renaming `nGUOI_CHAM_SOC` to something neutral and keeping the reuse. That keeps the pointless reassignment and the aliases, so I prefer removing the variable altogether. With every use replaced it has no reader left, and neither do `num2`, `num3` and `num4`. I am leaving the `kHANG_NGUYEN3` alias and the date formatting as they are. They are not tied to the shared variable, and I want this change limited to that tangle. The existing comments keep describing the mappings accurately, so they stay. That includes the note that `GIOI_TINH` and `MA_GIOI_TINH` can disagree for a missing value. This change does not alter that disagreement.

One thing to check is the declared types of these properties. The old code assigned all of them into a `short?`, so they are probably `short?` or something that converts implicitly to it. Comparisons against integer literals and the switch labels should compile the same way. A quick build will confirm it. Nothing outside this method should need to change, since only locals go away.

A test should build a subject and history rows, then assert the payload for the boundary values. For `NGUOI_CHAM_SOC`, that means 1, 2, 3, null and some other number, checking both the phone chosen and the relation code. For `GIOI_TINH`, it means 0, 1 and null, checking both `MA_GIOI_TINH` and `GIOI_TINH`. For `TRANG_THAI_MUI_TIEM`, use null, 0, 2 and another value, checking `MA_TRANG_THAI` and `TRANG_THAI`. For `HINH_THUC_TIEM_CHUNG`, use null, a value from 1 to 3, and one outside that range. Running the same fixtures before and after the change should give identical output.